Changing the quit shortcut or the activate-window shortcut in Settings has no effect until the user restarts the app by hand. Only some settings, such as the scanner choice, currently prompt a restart. Changing either shortcut should prompt a restart too, so the new key binding actually applies.

In the settings form, the SelectedIndexChanged handlers for ActivateWindow and QuitShortcut only write the chosen text into data["APPLICATION"]. They never set Program.reloadApp. So when the settings window closes, nothing asks for a restart, and the old shortcut probably stays registered until the next launch. The scanner combo already sets the flag, and I want these two to behave the same way. I'll set Program.reloadApp = true in both handlers instead of trying to re-register the hotkeys live, because the restart path already exists and is what the other settings rely on.

The existing startup test opens Settings unchanged and expects no restart, then changes tipScanner and expects one. I'll extend it: after the scanner check, reset reloadApp to false, set QuitShortcut's SelectedIndex to 4, and assert the flag is true again. That pins down that opening Settings stays restart-free while the shortcut change triggers one. ActivateWindow could get the same assertion later.